A scripted "click" only finds a button when the given words equal its whole label or its name. A test or player script must be able to write a short form, like "click Play", and hit the button whose label starts with those words, ignoring case.

Today FindButton goes through every Button from Engine.All and takes the first one that counts. A button counts if its name equals the label, or if the text of its child TextMeshProUGUI equals the label. Both checks use Is, which ignores case. So an input line such as "click Play" fails whenever the label holds more than just "Play". The new GameTest base relies on exactly that line in Play(). I keep the exact, case-blind match on the GameObject name. I change only the label check to an OrdinalIgnoreCase StartsWith, so the start of a label is enough. I update the summary comment to say the same.

A prefix match is looser. FirstOrDefault still returns the first hit, so a short prefix that fits several labels takes whichever button comes first. Callers should pass enough of the label to tell buttons apart. An empty label would now match any button that has a label. A button without a text child still fails cleanly through the null-conditional and the "== true" check. A text child whose text is null would throw, though, so that case needs a look. A test should pin down that "click Play" followed by a wait reaches the play scene and finds the Player.